In ResolveUnary, the popped operand lambda is stored in a variable named `lambda1`. That name says nothing about its role, and it sits right next to another variable called `lambda`, which makes the method harder to read. Give it a name that says what it is, without changing behavior.

ResolveUnary pops one lambda off `_lambdaStack`, which is the operand of the unary operator. It boxes that lambda's body to object, because the helper method described by `methodInfo` takes object arguments. It then builds a new lambda that calls the helper and converts the result to object, using the parameter from `_parameterStack.Peek()`, and pushes that lambda back onto the stack. The popped value is called `lambda1`. That reads like a leftover counter and is easy to confuse with the `lambda` being built a few lines below. I'm renaming it to `operand`, which matches the existing comment's wording about the operand body.

This is a local rename only. The stack handling, the conversions and the pushed expression all stay exactly the same, so no callers or other methods change. A test on unary operator evaluation should still give the same results as before. No new test is needed beyond making sure the method still compiles and the existing expression tests still pass.